The doc comments and inline comments in the connection classes use the word "PelriMex" where they mean input or setting IDs. For example, they say "PelriMex 15, 23 and 25 are always inactive" or "Several PelriMex share one label". The word is unclear and makes the comments hard to follow. Every such comment should say "IDs" so it reads plainly and matches the ID parameter it describes.

In this connection class, the comments on GetDataCount, VariableName, IsActive and one inline note inside IsActive use "PelriMex" as a plural noun. VariableName and IsActive take an int parameter named ID, and the surrounding prose already says "input ID" and "Unknown" entries. So the odd word clearly stands for IDs. The meaning of each remark stays the same: 1 to 43 are labelled, 8 and 21 share a label, and 15, 23 and 25 are always inactive. The term is not explained anywhere, and it forces a reader to guess. I am replacing it word for word with "IDs" and leaving every number, range and sentence intact, because the facts stated are not in question, only the wording.

The same word appears in the sibling connection classes under CSAConnectionDesign and AISCConnectionDesign, in XML summaries and in // comments, so I am sweeping those files too. The aim is a consistent result rather than fixing one file. No code behaviour changes, only comments. There is no test to write beyond the build still compiling. A search for the old word across the solution afterwards should come back empty. One spot turns "see PelriMex 52 and 60" into "see IDs 52 and 60", which is slightly awkward but accurate, so I am leaving it as a plain substitution.